Deleting through the ConnectionMIQSpecification delete command fails with an InvalidCastException whenever the command's source is some other interface type rather than a specification. Such deletes should still remove the parent rows normally instead of throwing. Child usage-marking cleanup should keep running as before when the source really is a specification.

Right now Delete always reads _instance to walk ConnectionMIQUsageMarkings. That getter hard-casts _source to IConnectionMIQSpecification, so any command built from a different interface throws InvalidCastException before Execute ever runs. The comment on _instance even says Delete depends on that cast. The child loop only makes sense for a specification, because it is the specification that owns the usage markings. For any other source there are no children to clear first, and the parent delete can go ahead.

I could make the getter return null by switching to an `as` cast, but then the loop would throw NullReferenceException instead, and every other reader of _instance would need checking. So I'm leaving the getter alone and guarding the loop with an `is` check on _source, and I'll rewrite the getter's comment to say Delete only reads it for specifications. Some things stay the same. A specification whose ConnectionMIQUsageMarkings is null still throws NullReferenceException. A failing child still stops the loop before the parent delete. Tests should cover two cases: a non-specification source reaches Execute without throwing, and a specification source still deletes each usage marking before the parent.